The arrow-drawing routines in this shapes file each clamp width, height and, where used, length to the same hard-coded bounds: a lower limit of 1 and an upper limit written as 10 * 1024. The same numbers are repeated in every method and also appear in the circle and arc shapes. If someone wants to change a limit, they have to find every copy, and it is easy to miss one. The limits should live in one shared place that every shape uses. Clamping behaviour, including NaN passing through unchanged, must not change.

Right now every arrow variant in this file repeats the same guard block. The simple head, the outlined head, the delta head, and each of the longer shapes that take a length all do it. Each of the longer shapes is either a single arrow or a double arrow, in plain, outlined, delta or double-outline form. The guard forces eAxes into the XY..YZ range, then clamps fWidth and fHeight, and where present fLength, with `if (x < 1) x = 1;` and `if (x > 10 * 1024) x = 10 * 1024;`. The comment above the first block says sizes are clamped to 1..10240 and that a NaN fails both comparisons and passes through.

The problem is duplication, not wrong behaviour. The bounds exist as bare numbers in about a dozen places in this file alone. The circle shape repeats them for its radius, along with 4 and 1024 for segment counts. The arc shape writes 10240 directly and adds its own angle limits. Nothing ties these copies together, so a future tuning of the maximum size could easily leave one shape clamping differently from the rest.

I want named bounds in Common, which already holds EAxes and which these shapes already reference. I'll keep them separate for width, height and length instead of one shared "size" limit. The values match today, but they describe different dimensions and may reasonably diverge later. The circle gets radius and segment bounds in the same place. The arc code refers to RADIUS_MINIMUM, SEGMENTS_MINIMUM and the angle limits without a qualifier, so I still need to check how those names resolve there and that they match the Common values.

I considered collapsing each pair of ifs into a single clamp helper. I'm deliberately keeping the two-comparison form and only replacing the literals. The NaN behaviour documented in the comment depends on both comparisons being false, and keeping the exact shape of the condition makes that obviously unchanged. It also keeps the edit mechanical and easy to review across so many near-identical methods. A helper could come later as its own change.

The edge cases are about types and values. fWidth, fHeight and fLength are floats, while iSegments in the circle is an int. The segment constants therefore have to be integral so the assignment compiles without a cast. The size constants can be whatever numeric type compares and assigns cleanly to float. The new constants must equal 1 and 10240 for width, height and length. Otherwise the existing comment becomes false and the geometry described in the other comments shifts. The eAxes clamping stays as it is, and so does everything after the guard, such as f = fHeight / 2, the halving for fHalfWidth, and f2, which is fHeight / 4 in some shapes and fLength / 2 in another.

A test should call each arrow method at and beyond the bounds. Zero or negative sizes should draw as if 1 was passed, sizes above the maximum should draw as if the maximum was passed, and in-range values should be untouched. A NaN input should still reach the vertex maths unchanged. A simple check that the Common constants equal 1 and 10240, and 4 and 1024 for segments, guards against accidental edits.